The method that resets a service message to its default header hard-codes the transaction type and service ID as Request and Scan. Other header fields use the declared defaults. If those defaults change, a reset message drifts out of sync. It should reset to the declared defaults, consistently. Also tidy the comment on the result-code counter.

Right now the reset routine sets MacSender, MacReceiver, DataLength and ResultCode from their DEFAULT_ values. But it assigns TransactionType = eTransactionType.Request and ServiceID = eServiceID.Scan directly. That gives two sources of truth for the same defaults. Anyone editing a default constant would reasonably expect a reset message to follow it. I'll point both assignments at DEFAULT_TRANSACTION_TYPE and DEFAULT_SERVICE_ID so the routine reads uniformly. I still need to check that these constants are declared in this class and hold Request and Scan. If they differ, the change alters what a reset message sends, and that needs a deliberate decision.

A test should build or reset a message and assert that TransactionType and ServiceID equal the declared defaults. Separately, the doc comment on _IncreasingResultCode refers to "the shown code", which reads oddly. It only needs to say that the value is never changed, so every request carries result code 0.